The one-click buy panel lets me size cash and credit buys at 50, 60, 70, 80 or 90 percent of what is available, but there is no 100 percent choice. To commit the whole available cash or credit amount I have to enter a quantity or amount by hand, which is slow in fast markets. I want a 100 percent button for both cash and credit buys. It should show as selected when active, like the others, and show the same preview text under the button. The credit one should appear under the same margin-rate rule as the other credit buttons.

The view model exposes the one-click buy choices as a fixed set of boolean properties. IsCash50 through IsCash90 compare ActiveBuyMode against OneClickMode.CashPct and ActiveBuyParam against the percentage string. IsCredit50 through IsCredit90 do the same for CreditPct. Next to them sit the preview strings: CashBtnInfo50 through 90 call FormatBtnInfo directly. CreditBtnInfo50 through 90 call it only when _currentJm's 신용증거금율 is strictly greater than 0 and strictly less than 100, and return an empty string otherwise. A 100 percent option never existed, so nothing can bind to it.

I could replace the per-percentage properties with one parameterized property or a converter that takes the button's percentage. That would be a larger refactor, though, and it would touch every existing binding. The file is built around explicit named properties raised in two refresh blocks, so the smallest consistent step is to add IsCash100, IsCredit100, CashBtnInfo100 and CreditBtnInfo100 in the same shape. CreditBtnInfo100 reuses the same margin-rate guard so the credit label behaves exactly like its neighbours.

Adding the properties is not enough, because the view only updates when PropertyChanged fires. The block that raises the selection flags after the active mode changes needs IsCash100 and IsCredit100 next to IsCash90 and IsCredit90. The block that refreshes the button labels needs CashBtnInfo100 and CreditBtnInfo100 next to the 90 entries. That label block also refreshes CreditStatusText, which depends on the same item data. Missing either raise would leave a button that highlights late or shows a stale preview.

One edge case is the "100" parameter string, which IsQty100 already uses with OneClickMode.Qty. Because each flag checks the mode as well as the parameter, a Qty-100 selection cannot light up the cash or credit 100 button, and the reverse is also true. The other point is what 100 percent actually computes. I still need to check FormatBtnInfo and the order-sizing path to confirm that a full-percentage buy rounds down to whole shares and leaves room for fees rather than producing an order the broker rejects. This probably already works, since the existing percentages go through the same calculation. The view still needs the new buttons wired to these properties, and whatever handler sets ActiveBuyMode and ActiveBuyParam has to accept "100" for cash and credit.

While I am in this file I am also dropping using directives it no longer needs. Much of the view model's body now lives in other partial files, and the OneClickMode enum is no longer nested in its old file. I need to confirm that OneClickMode still resolves from this file's remaining usings and namespace, and that no remaining code here references types from the Foundation, Services, Vcd or Windows namespaces I am removing. The build will tell quickly.

A test should pin down several behaviours. Setting the buy mode to CashPct with "100" makes IsCash100 true and leaves IsCash90, IsCredit100 and IsQty100 false, and the mirror case holds for CreditPct. Changing the active mode raises PropertyChanged for IsCash100 and IsCredit100. The label refresh raises PropertyChanged for CashBtnInfo100 and CreditBtnInfo100. CreditBtnInfo100 is empty when the margin rate is 0 or 100 or when no item is loaded, and matches FormatBtnInfo for CreditPct "100" when the rate is strictly between those bounds.